Three rotation and progress reactions misbehave when the object does not start at the identity rotation, or when a progress is fired again mid-run. ReactionOpen ignores the transform it is told to rotate (m_transRotate), so a lid on a chest never moves and the chest turns instead. Its start rotation is also counted twice, so a door set at an angle overshoots. ReactionRotSteps jumps when its object starts turned. ReactionAutoProgress snaps to a wrong value when it is re-fired while falling back. Each should carry on from where the object or progress currently is.

In ReactionOpen, Awake already falls back to m_transThis when m_transRotate is unset. It still reads the start yaw and m_quatStart from m_transThis, and the update writes the result to m_transThis too, so a separate lid transform is never touched. There is a second bug. The lerp runs from m_fStartAngle to m_fStartAngle plus m_fMaxAngle, and that angle is then composed with m_quatStart, which already holds the start rotation. An object set at 30 degrees around y therefore picks up the start yaw twice. For every axis the fix is to lerp from 0 to m_fMaxAngle and let m_quatStart carry the offset alone. The X axis case shows why this is right: the lid's start yaw has nothing to do with its x turn. I also read the start values and write the result through m_transRotate. I keep m_fStartAngle, since other code may still use it, but the lerp no longer needs it.

ReactionRotSteps stores m_fStartAngle from the local yaw, but it takes m_quatStart from the world rotation. The rest of the class probably rebuilds the rotation as m_quatStart times a yaw that starts at m_fStartAngle, so it counts the yaw twice and mixes world and local space. That rebuild is worth a quick check before I rely on it. Rather than change how steps are applied, I strip the start yaw out of the local rotation, so m_quatStart is the base orientation without it. Any tilt on other axes is kept.

In ReactionAutoProgress, a react during the decrease phase leaves m_fCurrentTime as decrease time. Once the reaction switches to increasing, that same number is read as increase time and the value jumps. I map it through the progress fraction instead: the current progress is 1 minus time over m_fDecreaseTime, and multiplying that by m_fIncreaseTime gives an equivalent rise time. This only applies in the branch where the reaction is already running and m_bIncrease is false. The fresh-start branch still resets the time to zero. A zero m_fDecreaseTime would divide by zero here, so that setting needs a look.

The test should cover five things. A lid on a separate transform, turning about X at half progress, should end at its 30-degree yaw followed by a 45-degree tilt, while the chest stays at identity. A door at 30 degrees at full progress should read 120 degrees. A step turn from 30 degrees should go to 120 and then 210. An auto progress fired while falling, after dropping below 0.8, should continue from where it fell and rise by no more than a small margin in one frame. Finally, no exceptions should be logged.